Print headers and footers have no agreed starting look. When nothing is stored yet, their text size, colour and font are left to whatever each caller chooses. Users should see one consistent starting appearance for headers and footers, and every caller should fall back to the same values.

The Globals class in Photooptimizer.classes holds the registry names for the print dialog, such as REG_PRINTDIALOG_IMAGE_SPACING_ENABLED and REG_PRINTDIALOG_IMAGES_PER_PAGE. Elsewhere it keeps defaults next to their keys, as with SHOWPROCESSINGFEEDBACK_DEFAULT, which CircleProgressBar passes to LoadInt. Header and footer text has no such shared starting value, so any code that reads a stored size, colour or font needs its own fallback. I want one place for those fallbacks. I am adding public static readonly fields in the same style as the surrounding fields: a size of 12, colour "#000000" and font "Arial". The colour is a hex string, probably because it is stored and parsed as text.

The print dialog code that reads these settings probably still needs to switch from literal fallbacks to these fields, and I need to check that. A test should confirm that a fresh profile with no stored values produces a header and footer in 12-point black Arial.